The mock Harmony platform service does nothing useful when asked to migrate devices and activities. Today it immediately raises the completion event with an empty response, so no devices or activities reach the target account. The response carries no status, no counts and no account or household ids. As a result, the account-migration flow in the web client cannot be exercised against mock data. The mock should copy the source account's requested devices and its activities to the target account, and report how many of each it moved. It should also report a clear failure when either account is unknown.

At present, MigrateDevicesAndActivitiesAsync ignores its request. It fires MigrateDevicesAndActivitiesCompleted with a freshly constructed, empty MigrateHarmonyPlatformDevicesAndActivitiesResponse, so callers see default values everywhere. The request carries sourceAccountId, targetAccountId, targetHouseholdId and a dictionary from account id to device-id collections. The response type has Status, SourceAccountId, the target ids, Household, LogCloneStatus and migrated-count fields to fill in.

I want the actual data work to sit in MockDataModel, next to the accounts and managed activities it mutates. That model method copies devices, skipping any the target already has. It copies activities whose names the target lacks, giving them fresh ids. It returns the two counts, or null when either account is missing.

The service then only has to translate the request and the result. From the dictionary it takes only the entries whose key matches the source account and flattens them into long ids. If the dictionary itself is null, it passes null, which the model treats as "all devices". One edge case: a dictionary that has no entry for the source yields an empty list, and no devices are migrated. That differs from null, and I keep the difference on purpose.

The service echoes the source, target and household ids back, with Household set to the target household id. It starts LogCloneStatus as an empty dictionary so callers can read it without a null check. On success it sets Status.Migrated and both counts. A null result is ambiguous, so the service checks Accounts again. If the source account is missing, it logs "Retrive Failed" under "OldDevice"; otherwise the target must be missing, so it logs "Clone Failed" under "NewDevice".

The response contract and the request fields have to exist on the generated proxy types. Tests should pin several cases: the counts for a known pair of accounts, device ids filtered to the source account, no duplicate devices or duplicate-named activities on a repeat run, and the distinct log entry for an unknown source versus an unknown target.